The debug screen tests build each screen themselves by attaching it to a fresh object while still in Init. They do not exercise the screens as the game actually holds them. The tests should instead reach the real instances that the Main scene places beside the cards, so that they check what players and developers actually get.

Today the Screen<T> helper waits a second in Init and then adds T to a new GameObject named after the type. The summary comment justifies this by saying that no scene holds the debug screens. That assumption no longer holds, because the host now registers Test, AlgorithmTest, PoolsITest, TestParent and CardAnim in the Main scene. Building the component by hand skips whatever the scene wires to it, so the test would pass even if the scene's copy were broken or missing.

So the helper should get into the game the ordinary way: EnterLobby, then MainFrontController.Instance.EnterGame(). It then waits for the Main scene to settle and takes the existing instance with FindObjectOfType<T>. I go through EnterGame directly rather than clicking through a PlayBoard, because the PlayBoard path brings in level and gold state these tests don't care about. The wait of five seconds is a guess at load time. If FindObjectOfType returns null, the scene mapping for that type probably needs a look. The doc comment also has to change to describe screens held by the Main scene.